When a connection's credential source is set to "password management", the choice never reaches the session, so it opens without asking for credentials. When a specific session entry is picked as the credential source, only Guid.Empty is stored and the link is kept by name alone. The prompt choice should take effect when the session opens, and the chosen entry should be linked by its ID, so renaming or moving it does not break the link.

Today Save sets Connection.CredentialConnectionID from GetCredentialID(mode). For SessionEntry that returns Guid.Empty, and the chosen entry is remembered only through its NameFull in CredentialConnectionSavedPath. The PasswordManagement mode is never turned into anything on the connection, so the session has no signal to prompt. My fix has two parts. First, I set Connection.PromptCredentials whenever the mode is PasswordManagement, so RDPControl can ask for credentials. Second, in the SessionEntry branch, once the combo has an active row, I overwrite the ID with credential.ID. I keep GetCredentialID returning Guid.Empty for SessionEntry, because that value still means "ask for an entry at opening" when no row is selected. It is also what the method hands back for the mode by itself. I'll rewrite the comment there to say this.

There are edge cases. If the active row's value is not a Connection, the null-conditional keeps the Guid.Empty ID. The saved path is then written as an empty string, so the list cannot reselect the entry. The other modes now save PromptCredentials as false, and I still need to check how the loader reads both fields back. A test should cover three things. PasswordManagement saves PromptCredentials true. Selecting an entry saves that entry's ID and full name. SessionEntry with no selection keeps Guid.Empty.